The cargo details page does not compile. Its class is split across several partial files, and this piece repeats a class attribute that another piece also declares. It also has unused imports and an unqualified `Layout` reference. The page needs to build cleanly so the details screen can be assembled and used again.

DetailsPage is a partial class spread over several files, and more than one piece carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. The attribute may appear only once per type, so the repeats are a duplicate-attribute build error. The sibling pieces are dropping their copies, and I drop this one too. I still need to check that exactly one declaration keeps it, or that it is set at assembly level. Otherwise compiled XAML is silently lost. The same goes for the constructor: the other pieces are shedding their own `InitializeComponent` constructors in favour of the one private constructor.

I also remove the `beltenix.Localization` and `beltenix.Server` imports, which nothing here seems to use. In the row builder, `Layout.PaddingProperty` probably resolves ambiguously inside `beltenix.Views`. Fully qualifying it as `Xamarin.Forms.Layout` is narrower than renaming whatever conflicts, and the recipients row gets the same fix. The check is that the project builds, and that the radio rows still get `Thickness(15, 17)` padding and the TwoWay `IsChecked` binding.